The test base for the SP forms is not ready for the new savings, lookup and instalment tests. Showing a form does not reliably run its Load, because the window mode comes from whatever the user settings hold. An exception thrown inside a button handler is not reported to the test as a failure. Setting up the answer for message boxes and reading the recorded messages are also clumsy. Tests should run the same way on every machine, fail loudly when a handler throws, and read as plainly as the scenarios they describe.

Today the constructor builds a template database once through DB_Upgrade, copies it into the test folder and sets UI.Answer to Yes. It clears UI.Messages and logs in as the administrator. It sets Mode from Settings.Mode, then reads the MDI_Parent settings inside UI.Run. Because Mode follows the saved settings, a test machine in a non-Basic mode may open forms another way. In that case Show may not run the form's Load, and the new tests depend on Load filling combos and grids. So I pin Mode to "Basic", where forms open as top-level windows, and add a comment explaining why. I do not want each test to depend on a setting it cannot see.

The message pump is where forms run. Until now an exception in a Click or Tick handler goes through the WinForms thread exception path, so the test does not get it directly. At the start of Pump I call Application.SetUnhandledExceptionMode with ThrowException, scoped to the current thread. The call has to come before that thread creates any control, or it throws itself. Putting it first in Pump, before the Timer and any form, covers that.

I also want tests to write UI(...), Answer(...) and Messages directly. Once TestBase has a member named UI, the bare name UI.Run in the template step would resolve to that member, so I qualify it as Global.SP.Tests.UI.Run. I make Forms and Settings Friend rather than Protected, probably so shared helpers outside the TestBase hierarchy can reach them. I also let Upgrade be typed from Forms.DB_Upgrade instead of Object, so the compiler checks StartButton. Tests should show that a shown form's Load ran, that the default answer is Yes, and that a throwing handler fails the test.